When code calls SetValueWithUnit on the value-with-unit editor, the new value is shown, but anything listening to Validated never runs. Listeners such as dialogs that recompute from the edited value go stale. Setting a value programmatically should run validation and notify Validated listeners, the same as an edit the user commits.

Right now SetValueWithUnit does two things. If the editor has no unit yet, it adopts the incoming unit. Then it converts the value into the editor's unit, falling back to the raw value when the conversion gives NaN, and assigns Value. Nothing after that assignment runs validation, so handlers that hook Validated to pull the value into their model never hear about it. The control already has Validate(), which returns true when no handler cancelled. So after assigning Value, I call Validate(), and only if it succeeds I raise OnValidated(EventArgs.Empty). A cancelled validation then stays silent, just as it does for a user edit. I'd rather not have callers trigger validation themselves: every caller would have to remember, and the control's own contract stays clearer if it does it. I'll update the summary comment so it states this.

Each call whose validation succeeds now fires Validated, so handlers that call SetValueWithUnit back on the same control could loop. That probably needs a check. For tests, I'd pin down that a Validated handler sees the converted value, and that a handler which cancels validation suppresses Validated. The scaling calculator dialog test exercises this path end to end. Choosing a channel and then changing the physical maximum from 41 bar to 81 bar should yield a new factor and offset on OK.